The thumbnail size values are named differently in each part of the app: one area says Standard and Wide, another Default and Second, another Origin and Large, another Automatically and AtLeast. All of these mean the same two tiers: a small thumbnail, and a larger one used when the small one would need scaling up. This makes the code hard to follow and easy to get wrong. The submissions model should use the one shared naming for these tiers. It should keep its current behaviour: fall back once to the larger tier, and pick the tier by mipmap level.

In the submissions model, GetThumbnailLayerFactoriesAsync checks whether the request is for ThumbnailSize.Standard and ThumbnailSpecifications.IsScaleUpRequired says the image is too small. If so, it calls itself again with ThumbnailSize.Wide. GetLayerFactoriesAsync requests Standard for levels at or below MipmapLevel.Level100 and Wide for anything higher. The documents imaging model and the card models express the same two-tier idea under their own names. The thumbnail size values are being unified so that every caller speaks of a small tier and a medium tier, and this file has to follow. I am renaming the uses here rather than keeping old names as aliases, because aliases would keep the confusion alive. The recursion still ends after one step: the retry passes the medium tier, which never matches the small-tier check. The nearby comments still say "standard" and "Wide", so they probably need the same rewording.

Separately, the BitmapImage setup assigns pixelSize.Height straight to DecodePixelHeight. That value is probably no longer an int after related type changes elsewhere, so it needs an explicit (int) cast. The cast truncates toward zero, which is fine only if the height is already a whole pixel count; the source of pixelSize is worth a look. Tests should pin three things. A small-tier request for an undersized image retries exactly once with the medium tier. Levels at or below Level100 request the small tier and higher levels request the medium one. The decoded image height matches the requested pixel height.